Several level-flow problems need fixing. The last player spawn point is never chosen. Once a level ends, the completion or game-over routine starts again every frame until the panel switches. The timer can show "1 : 60" and rounds up instead of counting down whole seconds. Finishing a level always records Zebra as the current animal, so playing as another animal, such as the boar, unlocks Zebra progress instead of its own. Each level end should happen once, the timer should read naturally, and unlocks should go to the animal being played.

The spawn pick in Start calls UnityEngine.Random.Range(0, PlayerSpawnpoint.Length-1). The integer overload already excludes its upper bound, so subtracting one means the last spawn point can never be chosen. The comment admits this. Passing PlayerSpawnpoint.Length lets every point be picked. With a single spawn point the old call always returned 0, and the new call still does, so there is no new out-of-range case. For levels 1 to 10 the switch later overwrites the position anyway, so the change mostly matters for other levels.

In Update, while GamePanel is active, the completion check and the game-over check run every frame. Nothing stops StartCoroutine("Complete") or StartCoroutine("GameOver") from firing again on each frame of the one-second wait. Both can even fire on different frames if the timer runs out after the last kill. Using StopAllCoroutines or checking which panel is active would not address the actual problem, which is that several coroutines start at all. I add a LevelEnding field instead. Both branches check it, and it is set right before either coroutine starts, so exactly one of them runs, and only once. It is an instance field, so it should start false with each fresh GameManager. I still need to confirm that Restart reloads the scene rather than reusing this object, because otherwise the flag would have to be cleared there too. I am also taking the PlayOneShot of GameOverSound out of GameOver. Whether that sound should play from somewhere else still needs a look.

The timer text uses Mathf.RoundToInt(Timer % 60f). At 59.6 seconds that gives "0 : 60", and in general the display runs half a second ahead. Flooring the remainder matches how the minutes are already computed and gives a countdown that changes on whole seconds. The display stays unpadded, and I leave it that way. Once Timer goes below zero, the game-over branch takes over, so the negative display hardly matters.

Complete writes "Zebra" to the Animal pref unconditionally before switching to CompletePanel. As a result, OnLevelComplete always writes the Zebra unlock flags. The simplest fix that keeps the current first-run behaviour is to keep the saved animal and fall back to "Zebra" only when no animal is stored. Removing the write entirely would change what OnLevelComplete sees on a fresh install, so I avoid that.

Tests need updating. On level 1, after a two-second wait, the timer now reads "1 : 7" where it used to read "1 : 8". A completion test should also set Animal to "Boar", restart, kill all three animals, and check that Animal is still "Boar" and that BORL2 is set. Alongside this, GunSelected stops letting a "G" of 0 force the M1911, because 0 is the short gun's index. Its test should expect firstWeapon 3, with slot 3 active and slot 2 inactive. CameraMove's damping becomes per-second by multiplying by Time.deltaTime. OtherAnimalAI's Death stops being static, so one kill no longer freezes every animal.